UI tests sometimes pick up the wrong dialog. A window that an earlier failed test left open, one owned by a different UI thread, can be returned as the awaited form. The later test then drives a stale window and fails in confusing ways. The wait should match only forms of the current window's thread.

WaitForm scans Application.OpenForms and takes the last visible form that is not the main window and that passes the caller's match. Application.OpenForms spans every UI thread in the process. If an earlier test failed and left its dialog open on its own thread, that leftover form can match too. Being last in the list, it is the one returned. Checking InvokeRequired on each candidate is a cheap way to keep only forms created on this helper's UI thread. The check runs inside the WaitFor callback, presumably on that thread, so forms from other threads report true and drop out. I prefer this to closing stray windows, since a hung dialog from another thread may not close cleanly.

Some Maintenance tests also click or close before the previous request's message box has returned. They need to wait until tabControl_Maintenance is enabled again, both before pressing a button and before closing that screen. A test should leave a dialog open on a second thread and confirm that WaitForm ignores it.